The ObjectCarrierMarker script wraps its side-switching conditions and its "Rank" label strings in extra parentheses that do nothing. This makes the code noisier to read. The expressions should be cleaned up so the script reads plainly, with behaviour left exactly as it is.

In the update logic, two checks decide which side the player name and rank labels show on. One tests whether base.transform.position.x is below -5, the other whether it is above 5. Both conditions sit inside a redundant second pair of parentheses. The setup code that fills in the labels also wraps the concatenation "Rank " + rank in parentheses before assigning it to PlayerPosition_Right.text and PlayerPosition_Left.text. None of these parentheses change evaluation order or meaning. They are just clutter, probably left over from however the code was first written.

I'll strip only the redundant parentheses and keep the -5 and 5 thresholds, the strict comparisons, and the renderer toggles exactly as they are. The dead zone between the two checks must stay, because the comment depends on it to keep the last chosen side and stop flicker. The string concatenation produces identical text either way. Because this is purely syntactic, no new test is required. Any existing check on label placement at x values just past ±5 should still pass unchanged.